The Uranus security tests set up their own world. They run CallaRex to build the database, start and kill their own Zenrilin process, keep their own copy of the build-output path helper, and declare assembly-wide test ordering in their own file. The rest of the suite already has shared setup for all of this, so the two copies can drift apart and can fight over the same server, registry and database. The Uranus tests should use the suite's common environment for paths, the Zenrilin server and the database. Their BFSGUI pipe client should be the ordinary generated client rather than a hand-built channel.

Right now `ZenrilinServerFixture` is disposable and owns a Zenrilin process. Its constructor deletes the `Software\Valronor` registry tree, creates the data directory, runs `CallaRex.exe` and waits up to 30 seconds, then inserts person P1 through its own `SQLiteConnection`. It then starts `Valronor.Zenrilin.exe` and waits for the line "Zenrilin is running." before creating the admin user. `Dispose` kills that process. The fixture also has its own static `Output` and `Start` helpers, and the file carries the assembly-level attribute that turns off test parallelization. The shared environment class already has `Root` and a `Start(part, exe)`. Its path helper is `ProgramPath`, which returns the exe path, and I'm renaming it to `Output(part)` so it returns the `bin/Debug` directory. That makes it a drop-in for the fixture's copy.

The fixture will call `TestEnvironment.StartZenrilin()` and `TestEnvironment.CreateDatabase()`, and it will insert P1 through `ServerModelTests.Query` instead of opening its own connection. I still need to check that `StartZenrilin` can be called from several fixtures, either because it starts the server once or because it restarts it cleanly. If it can, the fixture no longer owns the process and doesn't need to be `IDisposable`. Zenrilin is now running before the database is recreated. That depends on the shared setup expecting this, which the other test classes probably already rely on, but I want to confirm it. The registry delete stays in the fixture, and the admin user is still created last, after P1 exists.

The assembly attribute can't simply go away. These tests still use fixed ports, the reader directory, the registry and port 22964 alongside the AlmeRa tests. An assembly can declare `CollectionBehavior` only once, so it has to live in the shared environment code, and I need to make sure it actually ends up there.

The Uranus host launch keeps its registry value, lock-file deletion and `mono-service` arguments. It will build its own `ProcessStartInfo` without redirecting standard output. The fixture's old `Start` redirected stdout that nobody ever read, so a chatty service could probably fill the pipe and stall. The reader path in the capture test switches to `TestEnvironment.Output`.

For the pipe, the fixture builds a raw `DuplexChannelFactory` channel on `IBFSClientPIPE`. The comment says this is because the config-driven `JALVIBEXClientPIPEClient` makes Mono load every BFSGUI type, WPF ones included. I'd rather use the generated client. I'll call the constructor that takes an `InstanceContext`, a binding and an `EndpointAddress`, and keep the `NetTcpBinding` with unlimited message size and max reader quotas for the callback images. The hope is that passing the binding and address explicitly avoids the config lookup that forced the workaround, so this must be checked on Mono before the comment goes. The return type then changes, and the tests call `pipe.Abort()` directly instead of casting to `IClientChannel`.

What the tests should pin down stays the same. After setup, `GetRegisteredPersons(0, 10)` returns exactly P1. The pipe reports two mandatory fingers. The capture flow still matches the extracted template, the WSQ round trip and the scar exception on the second finger. If any of these fail only when the AlmeRa tests run in the same session, the shared setup or the parallelization attribute is at fault, not the Uranus logic.